The UI flag that marks rage mode as currently active is named `isKb`. The name is cryptic and easy to confuse with the sibling `isBoom` flag. It should be renamed to something that plainly says rage is on, with no change in behaviour, so the rage logic reads clearly.

`UI.isKb` is a static bool on the UI partial class. The rage button handler uses it as a one-shot guard. It returns if `isBoom` is false (rage not yet armed by the meter). It also returns if `isKb` is already true. Otherwise it sets `isKb` and starts the anger looper sound. Several places clear the flag alongside `isBoom`: the UI reset that zeroes `killcnt`, the statistics screen setup, and two reset blocks in Player that also set `angerClock` to NaN and zero `MainScript.ActionR`. The meaning is "anger is on", which matches the Player's anger terminology, so I'm renaming it to `isAngerOn`.

This is a pure rename. Every reader and writer has to move together, or the build breaks. That covers the declaration, the handler's check-and-set, both UI resets and both Player resets. Ordering and values stay identical. A quick test should confirm that rage still triggers once when armed and can trigger again after a reset.